When a supplier cheque is saved, its id is found afterwards as this station's highest orderid. If another insert from the same station lands in between, the cheque number check and later work run against the wrong row. The voucher should reliably get the id of the row it just created.

Right now the supplier cheque save inserts into suppliersaccounts with ExecuteNonQuery. It then sets Check.orderid from MaxOrderkNo, which assumes the newest row for Stationdata.StationID is ours. Validcheckno takes that id and may renumber the cheque. So if the wrong row is picked, the clash check and the renumbering hit somebody else's record. The same pattern runs through the other order and account inserts. They are all moving to one approach, and this save should match.

I'll append "select SCOPE_IDENTITY()" to the insert and run it with ExecuteScalar. That returns the identity made by this statement in this scope, not one from a trigger or another session. SCOPE_IDENTITY comes back as a decimal, so I convert it with Convert.ToInt32. I'm not switching to @@IDENTITY, which can pick up trigger inserts, or to a separate follow-up query, which brings the race back. MaxOrderkNo still exists for other callers. I'll leave it, but whether anything still needs it deserves a look. A test should save two cheques back to back from one station and check that each gets its own orderid and its Validcheckno result.